Free-day time ranges from imported time profiles are stored under day values that exist only for the free day, separate from the Free1–Free4 values. Different importers disagree, with one using Free and another Freeday. Free-day zones should land on Free1 consistently in every format, so the extra enum members can go away.

Right now this importer reads the Fe free-day element, takes range1 and takes range2 only when the second-range active flag is "1", and passes them to AddTimeZone as Day.Freeday. Zones are merged like any weekday, so a free day whose ranges match a weekday shares that weekday's zone. Another serializer does the same thing with Day.Free. The Day enum carries Free = 12 and Freeday = 13 alongside Free1 through Free4. That gives two stray values for the same idea, and neither one matches the Free1 slot the rest of the model probably expects. I'm mapping both importers to Day.Free1 and dropping Free and Freeday from the enum, rather than keeping one of them as an alias. Keeping an alias would just let the split come back.

Removing the enum members means every other use of Free or Freeday has to be found and switched, which still needs a look across the project. Stored or exported numeric values 12 and 13 would also need checking. Tests should confirm that an imported Fe element produces a zone on Free1, and that it still merges with a weekday that has identical ranges.